The fight tests copy the same steps in several places. The fresh-engine setup (start the host, check the tables are loaded, clear the save) and the walk to the exit door are each written out more than once. The copies have also drifted apart. The tutorial door test just holds the stick straight up and hopes the door lies that way from the camera. The stage-end test steers toward the door each frame. Both door tests should walk the player toward wherever the shown door actually is, in the same way, and the setup should live in one place.

Today `StartFight` and `TutorialDoorShowsAfterTheLastWaveAndLeadsOut` each begin with the same three lines: `TestHost.Start()`, an assert on `CommonData.ReadyToUse`, and `MPlayerPrefab.DeleteAll()`. The two door tests then end with their own frame loops. The stage-end test has a loop that clicks every tenth frame to close tips. Each frame it works out the camera's flattened forward and right vectors, presses the stick and drags it toward `door.transform.position - pc.Model.transform.position`. The tutorial test's loop also clicks every tenth frame, but it drags a fixed `new Vector2(0f, 60f)`. That means straight up on the stick, whatever the layout of the room or the camera's angle.

The fixed drag is the real weakness. It only reaches the door if the door is ahead of the camera, so the test is asserting something about the scene's layout rather than about the door opening the way out. The steering version also lives a second time in the enemy-chasing helper, which ends with the same forward, right, press and drag sequence aimed at `vNearest`. So there are three copies of stick steering, and the copies do not match.

I'll take that camera-relative drag out into a small helper, `Push(stick, vWay)`. It flattens `Camera.main`'s forward onto the ground and takes right as (z, 0, −x). It presses the stick and drags it to the stick's full radius of 60 along the way's projection. The enemy-chasing helper then just calls it with `vNearest`. On top of `Push` I'll build `WalkIntoTheDoor(me, door)`. It finds `hud_Joystick_button`, runs frames for up to 3000, stops once `Application.loadedLevelName` is "LoadingPage", and queues a click at (512, 384) every tenth frame. Each frame it pushes toward the door from the player's current position, and at the end it asserts that `NextLoadingPage` is "ShopPage". Passing the player's transform rather than a `MainController` lets the stage-end test hand over `pc.Model.transform` directly. The tutorial test has no `pc` in hand, so it gets the player from the object tagged "main_control" through `GetPlayer().Model.transform`. I'll also pull the setup lines into `Fresh()`, used by both `StartFight` and the tutorial test.

There are a few details to watch. The old tutorial loop pushed first and then checked the level name. The shared loop checks first, which skips one useless stick message after the scene has switched. The tutorial test's loop kept its click counter in an `iFrame` declared earlier in that test, and it probably still uses that for its own wave loop. The helper keeps a local counter of its own, so the click rhythm restarts at the door. That does no harm, since the clicks only close tips. The direction is taken again every frame from the player's live position, so a player who drifts or gets pushed sideways still ends up heading for the door. Normalising the drag means a player standing almost on the door still pushes at full stick. That is fine, because touching the teleport ends the loop anyway.

The helper files are being tidied in the same spirit. `TestHost` gains shared click and player-loading helpers, and the other test classes drop their private copies. Nothing in this file depends on those, so the change here stays local to `FightTests`.

What the tests should pin down stays the same as before. The tutorial door is hidden at first and shown after the last wave, with `Record.iTotalKill` at 3. Walking into a shown door loads the loading page bound for "ShopPage". The difference is that both tests now reach the door by steering toward it, so a change in the tutorial room's layout or the camera's angle no longer breaks the tutorial test for reasons that have nothing to do with the door.